Some spreadsheet-reading helpers name their locals in ways that don't match the columns they read. In the routine mapping each record's id to its indOper value, column 2 is called idSped, though elsewhere idSped means column 1. Naming should be consistent, with unchanged behaviour.

The loop walks the sheet's rows from row 2 onward. It reads column 2 when the data has at least two columns, and it reads column 5 as indOper when there are at least five columns, defaulting to "0". It stores indOper in result under the column-2 value and skips blank keys. A catch-all wraps the whole loop. The column-2 value is the record's own identifier. In the related code I'm aligning with, column 1 is idSped, column 2 is idRegistro, and column 3 is idPai. A child register probably looks this map up by its idPai. So calling column 2 idSped here invites someone to "fix" the index to 1 and break the lookup.

I'm only renaming the local to idRegistro. Column indices, bounds checks, the "0" default and the empty-key skip stay exactly as they are. The sibling auditing and editing routines get matching renames so the vocabulary lines up across the project. A test should confirm that a sample sheet still yields the same keys and indOper values. It should also cover short rows, where a row with fewer than five columns maps to "0" and a blank column 2 produces no entry.